In Platform_Move's player-contact check, the local PlayerController variable is named `pl`. Its own field is also named `pl`, so the code reads `pl.pl.cmd`, which is confusing. I want the name to match the `pCtl` convention used elsewhere, with no change in behaviour.

Today the collision handler checks the collider. If it is tagged "Player" and is not a trigger, the handler fetches its PlayerController into a local called `pl`. It then returns early when that controller's `pl.cmd` is a CommandDash, CommandRoll or CommandDie. The local shares its name with the controller's own `pl` field, so the condition reads `pl.pl.cmd` three times and the two levels are easy to mix up. Other code already refers to the player controller as `pCtl`, for example `PlayerManager.pCtl` in a boss attack state. I am renaming the local to `pCtl`, which is a purely local rename inside this handler.

The null check and the three command type checks stay exactly as they are. Only the variable name changes, so no other file needs to follow for this handler. Any later uses of the local in the rest of the method must be renamed too, or it will not compile. A test only needs to confirm that dash, roll and die still pass through the platform while other states do not.